The collar's BLE module can't be flashed over the USB connection today. We can send it config data, but there's no way to push a BLE firmware image through that config write path. We need the firmware binary uploaded in fixed-size pages, with each page confirmed by the collar. Progress should be visible to the caller, and the upload should stop cleanly at the first page the collar does not accept.

The protocol class already has a command for the BLE firmware write, `commands.WriteBLEFirware(pageNo, total)`, and the config protocols elsewhere show the handshake pattern. That pattern is: send a command and wait for ACK, send data with CRC, then wait for a second ACK. Nothing strings these together over a whole binary. I'll split the binary with `Batch(pageSize, yieldRemainder: true)` so a short final page still goes out. I'll set the progress total to the page count up front.

Each page runs as its own named `Run` of `SendCommandGetACK`, `SendDataWithCRC` and `GetACK` inside an async `ProtocolDelegate`. A simple `Until` loop would make it harder to stop on the first unacknowledged page and return that exception. Building one protocol per page also lets me report progress per page.

The first ACK uses `ACKNLOWLEDGE_TIMEOUT`. The post-data ACK gets 3000 ms, because the collar probably needs longer to write a page. An empty binary yields zero pages, and the upload then succeeds without sending anything. That edge case is worth checking.

Tests should verify that page count and command numbering match the split, including the last partial page. They should also check that a missing ACK on any page stops later pages, leaves progress at the pages already done, and returns the failure.